The start test checks only the first run: onboarding appears, skip opens composition with a free song. Nothing checks that onboarding, once seen, is remembered. A reopened app should go straight to the main feed, not show onboarding again. We want this pinned by a test.

The test FirstRunShowsOnboardingAndSkipOpensComposition starts a fresh AppOnDevice and asserts OnboardingActivity is on top. After the skip, it asserts CompositionActivity and that song_title matches Happy Birthday, Good Morning or Party Time. Then it stops, so a second start is never covered. I want the same test to call app.Boot() again and assert MainFeedActivity is on top. I am extending this test rather than writing a new one because the second start needs the device data left behind by the first run. I am also renaming the test to say what it now covers.

There is a catch with rebooting in-process. The SimpleIoc.Default container is static, so services registered during the first boot would survive into the second. A real reopen is a new process with an empty container. So Boot itself has to reset SimpleIoc.Default before it boots the device again. Otherwise the second start could reuse state the app held in memory and pass without reading the onboarding-seen flag from device data. It could also fail on duplicate registrations; that probably depends on how the app registers its services and still needs a look.